When the app exits, the RTMP server (nginx) that it started keeps running in the background after the window is gone. It should stop whenever the program ends, whether through the exit command or by closing the main window. That way no stray server process is left holding resources or ports.

There are two exit paths in MainWindow3 today. One is an exit handler that finishes its push-stream checks and then calls Application.Current.Shutdown(). The other is Window_Closing, which asks about running streams through IsStopButtonEnabled and then also calls Shutdown. Neither path stops nginx, so the server process outlives the app. I will have both paths call StreamManager.StopNginx() after their stream handling and before Shutdown, so the push streams end first and the server ends last. The StopNginx method on StreamManager has to exist and do the real process termination. That part is probably in the other files being changed.

There is a catch. Shutdown closes the window, which fires Window_Closing again. That second pass would re-prompt the user, and could call StopNginx twice. So I will set an _isExiting flag right before stopping nginx, and have Window_Closing return early when the flag is set. A test should check three things: nginx is stopped on both exit paths, the user gets no second prompt during shutdown, and cancelling the close leaves nginx running.